After upgrading the GraphQL library, the object graph type builder no longer builds: the static type registry it relies on is gone, and the name GraphQLAttribute is now ambiguous. It needs to compile again without changing which methods count as fields.

`ObjectGraphTypeBuilder` has a private parameterless constructor that calls `GraphTypeTypeRegistry.Register(typeof(byte[]), typeof(StringGraphType))`. Its note says GraphQL throws `NotSupportedException` when a field is `byte[]` and nothing maps it. That static registry is probably gone in the new library. DI builds the builder through the public constructor, which takes the service provider, value formatter factory and logger factory, so the private one never runs there anyway. I am dropping it rather than porting the call. `AddGraphQL` is dropping its own `Guid` and `byte[]` registrations for the same reason.

That leaves a real edge case. `byte[]` still has to reach the schema as a string, and so probably does `Guid`. Where that mapping now lives still needs a look. The new library also brings a `GraphQLAttribute` of its own, so I alias our `Sellaro.GraphQL.Query.GraphQLAttribute` to keep the attribute checks pointing at our type. A test should build a schema with a `byte[]` field and check that it comes out as `String`. It should also check that methods marked with our attribute are still picked up.